The instance document class in the XBRL validator's dao namespace keeps five private boolean fields with meaningless names: tc, td, te, tf and tg. Each one holds the state for a public accessor pair (root, first child, invalid child, valid segment, valid scenario). Reading the constructor or the setters tells you nothing about what each field means unless you trace it back through those methods. I want the fields to carry names that say what they hold, with the doc comment on isRoot kept accurate. The public API and the behaviour must stay exactly as they are, so callers are unaffected.

Right now the class declares private bools tc, td, te, tf and tg. The constructor sets all five to false. Each one is read and written by exactly one getter/setter pair: isRoot/setRoot uses tc, isFirstChild/setFirstChild uses td, isInvalidChild/setInvalidChild uses te, isValidSegment/setValidSegment uses tf, and isValidScenario/setValidScenario uses tg. The summary comment on isRoot also names tc, saying it is false unless setRoot(true) was called. Nothing about the fields is wrong except that their names are opaque, so the fix is purely naming.

I'll rename them after the accessor they back: rootFlag, firstChildFlag, invalidChildFlag, validSegmentFlag and validScenarioFlag. I considered reusing the accessor names directly, such as isRoot, but a field named isRoot would clash with the method isRoot in C#. The setter parameters already use those names too, so this.isRoot = isRoot would be confusing. A Flag suffix avoids the clash and still reads clearly. I'll also keep the existing method shape rather than converting to auto-properties, because the public surface is Java-style is/set methods and other code probably calls them by those names.

The rename has to reach every site: the declarations, the five initialisations in the constructor, each getter and setter body, and the isRoot doc comment, which should name rootFlag so it stays accurate. The fields are private, so nothing outside the class should reference them. Still, a quick search for any reflection or serialization keyed on the old field names is worth doing. Behaviour doesn't change, so a test only needs to pin down that each flag defaults to false after construction and that each setter round-trips through its own getter without affecting the others. That last part guards against mixing up two fields while renaming.